Many views, view models and services in the mobile app still carry using directives for namespaces they no longer reference, such as old repository, utility and Telerik DataGrid imports. This clutters the files, produces IDE warnings and hides what each file actually depends on. These stale imports should be cleaned up with no change in behaviour.

This view file in FSMobileApp.Views imports FSMobileApp.Infrastructure, Model, Util, Business.Events, Business.Helpers, Repositories, Utils, and Telerik.XamarinForms.DataGrid. Its code probably uses none of them any more. I will drop only those directives and keep Xamarin.Forms, ViewModels.Base, Extension, System, the Xamarin.Forms internals and XAML namespaces, Models, ViewModels and Views. The redundant self-import of FSMobileApp.Views stays, because removing it is harmless but unneeded here.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler is the real check, so the project has to build cleanly after the cleanup. I am doing the same cleanup across the other pages, view models and services. No behavioural test applies. A successful build, together with a quick launch of the affected pages to catch any XAML-side references, is enough to confirm nothing changed.